The stops-and-delays result classes initialise their fields through a shared helper on the data-model utilities called ApplyDefaults. That name suggests it applies a whole set of defaults to an object, but it is called once per field to set up that field's starting value. Call sites are misleading, and so are the comments that explain which fields get skipped. StopsAndDelaysResults4 and its sibling classes should use the helper under a name that says it initialises a single field's value. Behaviour must not change, including which fields get initialised and when.

In StopsAndDelaysResults4, the constructor creates its DoubleField and other field objects. When SetDefaults is true, it passes eleven of them one at a time to DataModelUtilities.UtilDataModel.ApplyDefaults. These are MeanCruiseTimePerPCU, SignalledLoS, MeanDelayPerPCU, the weighted and unweighted delay and stop costs, MeanStopsPerPCU, UniformStops, RandomStops and TotalStops. The three NestedMeasureNode fields, UniformDelay, RandomPlusOversatDelay and TotalDelay, are deliberately never passed in. A comment above the block says so by naming ApplyDefaults. The same pattern appears almost line for line in StopsAndDelaysResults3, StopsAndDelays5, LinkStopsAndDelays and a TransytResults class. StopsAndDelaysResults3 reaches the helper through the longer Utilities.DataModelUtilities path.

The problem is only the name. The helper acts on a single field, so InitializeFieldValue describes the call better than ApplyDefaults. I could leave ApplyDefaults as an alias that forwards to the new name, but that keeps two names for one operation. I'd rather rename every call site outright. The helper's own declaration in UtilDataModel probably has to be renamed at the same time, and I still need to check that. I also need to look for any other callers outside these result classes, since a missed one will fail to compile.

In this file, every call inside the If SetDefaults block changes to InitializeFieldValue. The argument list and order stay the same, and the block stays guarded by SetDefaults exactly as now. The comment about the NestedMeasureNode fields has to name the new helper too, or it will point at something that no longer exists. The sibling files need the same comment fix where their comments name the helper. The three nested fields must stay out of the call list. Adding them would change their state and go beyond a rename.

A test should pin down behaviour rather than the name. Constructing StopsAndDelaysResults4 with SetDefaults true should give the eleven fields the same initial values as before. With SetDefaults false, those fields should keep whatever their constructors produced. In both cases the nested delay nodes should be unaffected. A clean build of the whole solution is the main check that no caller still uses the old name.